The skill-learning views are full of placeholder local names: temp_itemIcon, temp_skillIcon, temp_go, temp_pop, tempObj, plus similar ones in neighbouring files, including a misspelled "tenpGeneral" and "compnent". These names say nothing about what the variable holds, so readers have to trace each assignment to work out whether it is a GameObject, a popup component or a view object. I want these locals renamed so each name says what it holds, across the skill-learning view and VO code. Behaviour must not change at all. This is purely about making the code easier to read and review.

Right now Init creates two children with NGUITools.AddChild, one from ItemIconPrefab under upgradeNedded and one from skillIconPrefab under skillIconParent. It holds each in a local, temp_itemIcon or temp_skillIcon, sets a hard-coded localPosition, and stores the ItemIconWidget or SkillIcon component in mItemIcon or mSkillIcon. BuyItem pushes the BuyItemPop pane into temp_go, takes the Common.BuyItemPop component as temp_pop, calls InitData with the upgrade item id, cost and counts, and wires buy to OnBuyItem. The refresh path builds a SkillInfoViewObject called tempObj from skillID, curLevel and skillRare and hands it to mSkillIcon.Init. All of these work. The only problem is that "temp" hides the real distinction that matters here, which is the GameObject versus the component fetched from it.

So the names should encode that distinction. I'll use an "Go" suffix for raw GameObjects, giving itemIconGo, skillIconGo and popGo. Components and value objects get named after what they are: buyItemPop for the popup component and skillInfo for the view object passed to the icon. I thought about dropping the locals and chaining AddChild straight into GetComponent. I'm not doing that because the localPosition assignment needs the GameObject in between, and keeping the same statement structure leaves the rename with no way to alter behaviour.

Every use of a local has to be renamed together so nothing still points at an old name. Most of these locals are declared and then used several lines later, and the temp_skillIcon assignment is split across two lines, so that one needs care. I'll keep the odd leading indentation on the first declaration in Init as it is and not reformat anything else. Fields such as mItemIcon, mSkillIcon and mObject keep their names. Public members like InitData, buy and OnBuyItem are not touched, so no serialized or external reference changes.

Other files in the same namespace get the same treatment. tempSkillItems becomes slotItems, because it is indexed by slotID - 1. tenpGeneral becomes generalItem, tempSkill becomes skillItem and compnent becomes skillInfoPop. In the VO constructor, temp_idx becomes plain i, the usual name for a loop index. I should double-check that the new names don't shadow any existing field or local in those scopes, for example that nothing else called skillItem or generalItem is already in scope there.

There's no behaviour to pin down with a new test. A successful compile is the main check, because any missed use of an old name fails to build. A quick manual pass should confirm that the icon positions, the buy popup callback and the skill icon initialization still behave as before.